When the "detail to" date editor is cleared, or the start date editor is empty, its change handler crashes because it tries to compare the two dates. Clearing either date should work without error. When both dates are set, the start date should still be pulled back if it falls after the end date.

The handler first checks that the sender is a DevExpress DateEdit and casts it to DD_DETAILTO. It then unboxes both DD_DETAILTO.EditValue and DATESTART_DETAIL.EditValue straight to DateTime and compares them. If either editor is cleared, its EditValue is probably null or some non-DateTime value. Unboxing that throws, so the user gets an exception just for emptying a field. The fix is to guard the comparison with "is DateTime" checks on both values before casting, so the adjustment only runs when both are real dates.

I'm choosing type tests over a try/catch or nullable conversions because they are the smallest change and keep the existing logic as it is. When either value is missing, nothing happens and the start date keeps whatever it had. When both are dates and the end date is earlier than the start date, the start date is still set to the end date. A test should cover three cases: clearing the end date, clearing the start date and then changing the end date, and an ordinary end date earlier than the start date.